The compact test in DatabaseTests fills tblLogs with many rows, deletes every even logID, and then expects the file to shrink after clicking Compact in the settings form. Half-deleted pages make the expected shrink ratio loose and hard to reason about. The test should instead clear the log table completely, so that a working compaction must shrink the file dramatically, to about a tenth of its size. It should also keep checking that the size label updates.

Right now the test inserts 100000 rows into tblLogs with a recursive CTE and deletes those where logID % 2 = 0. It records the file length, opens frmSettings, clicks butCompact, and then asserts that the new length is below 60% of the old. Deleting alternate rows leaves about half of the data in place. So how much the file shrinks depends on how the remaining rows pack after the rebuild, and that is why the bar sits at a loose 0.6. A compaction that only half worked could still get past it.

I'd rather delete everything from tblLogs. After a full clear, a real compaction should drop the file to little more than schema and the host row, so I can tighten the bound to 0.1 and it still makes a sharp check. I'll also cut the insert to 50000 rows. Half of the old count should still be enough to make the file much larger than the empty database, and the test runs faster. One thing to confirm is that 50000 rows is large enough that 10% of the before-size stays above the size of an empty, compacted file. If it isn't, the assertion would fail even with a correct compaction. That's probably fine, but I'll look at the numbers once.

The test keeps checking that lblDBSize shows "Current database size: " followed by convertBytes of the new length, and keeps the cleanup steps. The rename describes the new setup, where the logs are cleared instead of many being deleted.